The engine's process callbacks in the WPF document class break in several ways. When the engine launches a helper program, any argument containing a space arrives split into several arguments. When it asks whether a launched process is still running and that process has already exited, the check throws instead of answering "no". Killing a process that has already ended also throws. The launcher also keeps a process handle open that it no longer needs. Each argument should reach the child whole, the exit check should return false for a finished process, and killing one that is gone should do nothing.

Today ExecuteCreateProcess builds the command line by joining the arguments with single spaces and no quoting, so a path like a file under a folder with a space in its name becomes two arguments on the child side. It then calls Process.Start, reads the Id into lProcessId and drops the Process object without disposing it. CheckExitProcess calls Process.GetProcessById and treats a non-null result as "running". But GetProcessById never returns null for an unknown id. It throws ArgumentException, so the false branch is unreachable and the engine's exit check ends in an exception. KillProcess has the same problem. It can also fail inside Kill with InvalidOperationException when the process exits between the lookup and the kill.

For the command line I will quote every argument and follow the usual Windows parsing rules. A run of backslashes before a double quote is doubled and the quote is escaped. A run of backslashes at the end of the argument is doubled so it does not escape the closing quote I append. Two regex replacements keep this short. Quoting every argument rather than only those with spaces is simpler and harmless, and an empty argument then reaches the child as an empty argument instead of vanishing. I will wrap Process.Start in a using block, reading Id inside it. Disposing only releases our handle, not the child.

For the exit check, I could scan Process.GetProcesses, but that is heavier and still races. Catching ArgumentException around GetProcessById and leaving bMode false is the direct fix. KillProcess gets the same treatment: it catches ArgumentException from the lookup and InvalidOperationException from Kill, since in both cases the process is already gone and there is nothing left to do. The doc comments on these three methods need to describe the new behaviour.

A test should call CheckExitProcess through reflection on a document from RadfDoc.MakeNewDocument. It should return true for the current process's id, and false for the id of a short-lived process that has been waited on and disposed. It would also be worth pinning down the quoting of arguments with spaces, embedded quotes and trailing backslashes.